When a player holds the steering control with one finger and presses and releases the race button with another, the release is not registered and the race stays on. The HUD should match each release to the finger that began it, so multi-touch driving responds correctly.

In the HUD script, `touchIndex` is a local that is reset to 0 on every frame. It records the loop position `i` of a `Began` touch. Because a press and its release happen on different frames, the `Ended` check compares `i` against a stale 0. With Steering held at position 0, the race button's release sits at a later position and never reaches `touchEndFunctions`. I plan to keep the index as a field and key it on `touch.fingerId`, because loop positions shift as fingers come and go and are not stable across frames.

The test harness has to give fingers real ids too. Right now every simulated Touch keeps the default fingerId. The per-frame rewrite to `Stationary` also builds a fresh Touch and would lose any id. I will assign one finger per HUD object using `Array.IndexOf(HudObjects, name)`, which makes the ids stable and distinct, and carry `fingerId` through the `Stationary` rewrite. A test should hold Steering, press and release raceButton, and assert that `driveScript.raceOn` is false.